On the tentative programme menu, when I tap add and get a warning ("No tienes conexión a internet" or the one about needing at least one invernadero), the page stops responding afterwards. Tapping a week or add again does nothing until I leave the page and come back. After I dismiss a warning, the page should react to taps normally again.

The page uses a `click` flag to stop a second tap from pushing another page before navigation finishes. `Handle_ItemSelected` and both add handlers flip it on the first tap. Today it is cleared only in `OnAppearing` or when the selection is cleared. The add handlers check `Conexion.CheckInternetConnection()` and whether `agricultores[index].Invernaderos` is null. When either check fails they show a `DisplayAlert` and return, but `click` stays set. No navigation happened, so `OnAppearing` never fires to reset it. Every later tap, including selecting a week, is then ignored.

The fix is to toggle `click` back right after each warning alert is awaited, in both add handlers and both warning branches. Resetting it after the await keeps the guard active while the alert is showing. The success path still leaves the flag set, so the double-push protection stays intact. I also update the handler comment to describe the new reset point. The test should go offline, tap Agregar, answer Aceptar, and then select "Semana: 52". It should assert that the week page (ProgramasVistaPG) opens and that AgregarProgramaPG was never pushed.